Three problems show up in the photo browser control. When a sort option is picked from the open sort menu, the open menu can leave more than one base sort option checked until it is reopened. When photos are grouped by capture date, photos without a real EXIF capture date all land in one meaningless group under an odd date caption instead of being grouped by their file date. Typing quickly in the search box can launch several overlapping searches, and an older one can finish last and overwrite the results of the current text. All three should behave correctly.

Each menu entry uses CheckOnClick, so the clicked entry toggles itself before sortItem_Click runs. For a base sort entry the handler only sets cGlobal.SortViewSelected. The old comment says this is harmless because the menu is rebuilt from global state on the next open. While the menu is still open, though, the previously checked base entry stays checked next to the new one. I want sortItem_Click to walk the owner's items and check only the sender. The SortByReverseSort entry is an independent toggle, so it has to be skipped. The cast of each Tag to cSortMenuItem assumes every ToolStripMenuItem in that owner is one of these entries. Separators fall out through the as-cast. I also update the comment to describe the new behaviour.

For capture-date grouping, the code compares exifInfo.CaptureDate.Date with PreviousDate and uses it for the caption. When a file has no capture date, the value is probably DateTime.MinValue or DateTime.MaxValue. All such files then share one group with a nonsense caption. I would fall back to fileItem.LastWriteTime in those two cases and use that one groupDate for both the comparison and groupTextLeft, so the caption and the grouping cannot disagree. Whether the sort order itself also uses this fallback needs checking elsewhere. If it does not, files without a date may sit out of order relative to their groups.

The search handler starts a new Thread per delayed text change, and each thread calls ShowSearchResult with SearchString. Several threads can run at once and finish in any order. I prefer a version counter incremented with Interlocked on the UI thread plus a lock around the search. Each thread only searches if its captured version is still the latest once it holds the lock. This serialises the searches and drops stale ones without needing cancellation support inside ShowSearchResult. The counter read inside the lock is a plain read, which is acceptable because a newer thread will search anyway. Threading must already be imported for Thread, and the same namespace covers Interlocked.

Tests should pin down three things. After clicking a base sort entry, exactly one base entry is checked and the reverse entry keeps its state. Files with MinValue or MaxValue capture dates group and caption by their last write date. Rapid successive text changes leave the results matching the final string.